The BalancePots helper takes a parameter named only "num", and its summary comment refers to "num" too. A caller cannot tell whether that number is the number of pots, a total, or the size each pot should end up with. The parameter should carry a name that says it is the target number of teams per pot, with the doc comment worded to match. The balancing behaviour must stay exactly as it is.

BalancePots makes two passes over the pots. The first cuts any pot longer than num back to num and appends the cut teams to an extra list in pot order. The second fills every pot shorter than num from extra, taking num minus the pot's count each time and advancing extraIndex. So num is the size every pot should end up with, but nothing in the name says so. The summary comment ("trims every pot to num", "with num 5") only repeats the vague name. I'll rename the parameter to teamsPerPot throughout the body and the summary. That is the most direct fix, and it is clearer than adding a line of explanation next to a name that stays opaque.

This is a pure rename. The comparisons, the GetRange and RemoveRange arguments and extraSteal keep the same logic, so the example in the comment (pots of 6, 4 and 5 move pot 0's sixth team into pot 1) still holds. The comment's precondition, that the total must be enough to fill every pot, stays as well. Callers pass the value by position, which a rename does not affect. Any caller using a named argument "num:" would break, so I still need to search the project for that. For a test, I'd pin down the 6/4/5 example with teamsPerPot 5 and check the exact contents and order of each pot afterwards.